The main service tests run each job against live hosts, but every proxy they open stays open for the rest of the run. Under Mono an open session holds a service thread until its receive timeout, so later tests can stall. The check-in test also assumes the PC it starts with is unknown, which depends on what earlier tests left in the database. It then sleeps a fixed time before checking that silent PCs are dropped. I want these tests to release their channels after each test. I also want the check-in test to exercise known and unknown PCs from a clean restart and to wait only as long as it needs.

Right now MainServiceTests builds its proxy in a field initializer through the static Hosts.MainService(). Several tests also create throwaway proxies inline, and nothing ever closes any of them. Hosts is gaining per-instance tracking of the channels it hands out, plus AbortChannels. So MainService() is no longer static, and a field initializer can't reach the injected hosts. I'll assign ms in the constructor and make the class IDisposable so xUnit calls AbortChannels after each test. Abort is the right call rather than Close, because under Mono Close of a duplex channel hangs. Aborting a plain request/reply proxy at the end of a test costs nothing. The inline Hosts.MainService() calls in the DeleteVM and DeleteOS tests become hosts.MainService(), so those proxies get tracked and aborted too.

The check-in test is the real problem. It opens with GetMyTasks("M5PC") and expects M5PC to appear among the unknown PCs. It then registers tasks, checks GetMyTasks and GetOnlinePCs, sleeps 75 seconds on Thread.Sleep, and asserts that M5PC has left both the online and the unknown lists. That mixes two scenarios into one PC and takes the unknown state for granted. It also makes a fixed wait that is either too long or, on a slow machine, too short. I want the known path and the unknown path tested separately, each polled with Hosts.Wait under a ceiling of 90 seconds, so the test ends as soon as the drop happens.

For the known path, I add M5PC and this machine's name through AddPCs. Then I restart both processes: stop the client and the main host, and start main first, then the client. The boolean passed to Stop probably picks which host goes down; I should check that in Hosts. After the restart the only PC checking in is this machine's own client service, and it is now known, so GetUnknownPCs must be empty. That is a real assertion about the main service, not a leftover from other tests. The restart also tears down the existing proxy, so ms has to be reassigned to a fresh one from hosts. That is why the field can't stay readonly. The old channel is still in the tracked list and gets aborted in Dispose. After that the existing steps go through the known PC: look up M5PC, add one open and one completed task, expect only 9501 from GetMyTasks with a lowercase name, see it online, then wait for it to drop out of GetOnlinePCs.

For the unknown path I use a fresh name, M5new. Calling GetMyTasks with it must return nothing. It must show up in GetUnknownPCs and in GetPCs, because check-in registers unknown PCs. The test then waits for it to leave the unknown list. These assertions pin the three behaviours named in the test: registering unknown PCs, listing known ones, and dropping silent ones.

Edge cases: the main service keeps OnlinePCs and UnknownOnlinePCs as static lists. They are being given empty initial values, so right after a restart, with nobody checked in yet, GetUnknownPCs should return an empty list rather than fail. The restart also means any state other tests share with the running hosts is reset in the middle of the collection. That should be fine because the tests share a collection and run one at a time, but it is worth keeping in mind.

With the fixed sleep gone, the System.Threading using goes too. ClientHostTests needs the same constructor-and-Dispose treatment, since it also pulls its proxy from hosts.